The test scene build does not yet cover VIP guest rewards. When a VIP guest finishes, the side panel listing their rewards has no rows that a test can press. Nothing records a reward after its row hides. The guest arrival show's intro text is also not wired to the text field the game actually types into, so the localized intro never shows up there. I want the scene to include a working reward panel with three clickable guest rows, and I want the arrival intro to appear in the typed text. That way reward collection and the intro can be exercised end to end.

The scene setup fetches several UI prefabs and wires them up: level-up slots, the talk panel, guestpedia rows and a set of main UI elements. The guest manager part registers rooms and fills the guest pooler, then stops. Nothing creates a `GuestEffectUIPanel`, so a VIP guest's reward has nowhere to appear. For `GuestBeginShow`, its `textLocal` localizer has no target. I set its `text` field to the `textInfo` TextMeshPro component, so the localized intro lands in the field the show types out.

For the rewards I add the panel after `GuestPrefabs`, with `displayedItemMax` at 3, and fill `effectRewardItemList` with three rows. Each row needs a RectTransform before `EngineHost.FillBlanks` fills in its other references. I rename each row's `guestImg` to `guestReward` plus its index, so tests can find it by name, and give it a Button that calls `ReceiveReward`. I could instead drive `ReceiveReward` directly from tests. A real button is closer to what a player does and keeps clicks going through the UI path.

The tricky part is hiding. The rows are pooled, so their `uiElement` probably runs an out-animation when they are first hidden, with no guest bound. If `OnFinishHiding` ran then, it would probably act on an empty row. So the listener on `OnOutAnimationsFinish` only calls it when `GuestInfo` is non-null. I point `itemUIPrefab` at the first row so the panel can clone it if it needs more, and run FillBlanks on the panel last. Tests should check three things. Clicking `guestReward0` on a shown row takes the reward. The reward is recorded only after that row's hide finishes. An idle row's initial hide records nothing.